The driver's pickup and drop-off flow (the photo and notes pages and the payment-collection confirmation) only works with delivery orders. Opening it from the driver order list casts the order to a delivery order. Drivers need to pick up and drop off any kind of order, so this flow has to stop assuming the delivery type.

Today the pickup-notes page reads DeliveryOrder.ActiveOrderEntry and keeps it in a DeliveryOrder field. That static is filled by casting the result of GenericOrder.GetOrder(OrderId, OrderListType.Driver) to DeliveryOrder. When a driver order is some other GenericOrder subtype, the cast probably throws before the page opens. The page itself only needs PickupNotes, and the other pages need the image streams and submission, so nothing requires the subtype.

I'm moving the active order onto the base class as GenericOrder.ActiveDriverOrder. I'm also hoisting PickupImageStream, PickupNotes and a virtual SubmitOrderPickup onto GenericOrder, so every page can type its field as GenericOrder. Keeping the DeliveryOrder static would just spread the cast around. The drop-off notes, both photo pages, the payment confirmation and the list handler that sets the static all switch together. I still need to check that any DeliveryOrder copies of these members get removed or overridden cleanly rather than shadowed. A test should open the pickup flow for a non-delivery driver order and confirm that the notes are kept and the pickup submits.